The virtual-world code that is being written against Territoire does not compile. Callers need to look a sector up by its TerritoireChoix value, not only by string name. They also need to read the sector's supercomputer and its background visual colour. And they need to ask, create, destroy and code-unlock sectors through operations that the class does not offer yet. Territoire should expose these members so the surrounding code builds, and GetSuperc should actually return a value instead of always throwing.

Right now Territoire has only a string-based GetByName, and it throws NotImplementedException. GetSuperc throws too, so anything that asks a sector for its supercomputer fails. The class also has no field that holds a Supercalculateur or a background colour. Code elsewhere in the project, probably the new LyokoGuideUtilities, NoVirtZone and the Tour additions, expects more members on Territoire. Those are replika checks, a virt-target check, sector creation and destruction, and obtaining virt and devirt codes.

I'm adding a public superc field and having GetSuperc return it. That lets the getter work without a lookup, and the reference can be assigned in the scene. I'm also adding a public BgVisuelColor. The enum overload of GetByName forwards through _choix.ToString() to the string version instead of duplicating lookup logic. That means it still throws until the string version is implemented, and it only matches if the enum names equal the sector names. IsReplikaOrReplikaCarthage, CanBeTargetedForVirt, Creer, Detruire(bool, Tour, Camp, bool), ObtainVirtCodes and ObtainDevirtCodes stay as throwing stubs so callers compile. The meaning of Detruire's two bools is unclear for now. A test should confirm that GetSuperc returns whatever superc holds, including null when nothing is assigned, and that the enum overload hands the enum's name to the string lookup.